Emergency account recovery from the login screen can grant administrator rights but never take them away. If the Administrator box is unticked, the account keeps its System Administrator and Training Records Administrator roles, so recovery cannot demote an account. Unticking the box should remove both roles, after the user confirms. Removing the last System Administrator should still be refused with a clear warning rather than a generic "failed to save" message. The test for emergency recovery should cover both directions: granting the roles and then removing them for the same account.

In the recovery form, saveSystemRole only adds a role row when the account lacks it and kryptonCheckBoxAdministrator is checked. Its own summary says an existing row is never removed, so unticking the box does nothing to roles already held. That is why recovery can only ever grant. The fix belongs in that method: when the account holds the row and the box is unchecked, mark the row as deleted and save it. This mirrors the existing add branch, and I keep the add-only-if-missing check so nothing gets duplicated.

Removal carries a real risk of locking everyone out. Some other part of the project probably raises CannotRemoveLastSystemAdministratorException for that case, but I still need to confirm where. As things stand, the save handler's bare catch would swallow it into "Failed to save the changes". I'll add a specific catch ahead of the generic one. It shows the exception's message under the caption "Cannot remove the System Administrator role", so the user learns why the save was refused.

Unticking Administrator now brings up a confirmation prompt, so the test has to answer it. In the current test, the ModalScript steps are fixed inside one using block: fill the form, accept, close the "Account updated" box, then close the login. I'll pull that into a private recover(personnelID, administrator) helper. It fills the same fields, sets the checkbox explicitly, and inserts ModalScript.Answer(DialogResult.Yes) only when administrator is false. Because the step list varies, I build it as a List<Action<Form>> and pass it to ModalScript.Play. That means importing System.Collections.Generic. Setting the checkbox in both calls also stops the test from depending on whatever the form's default state happens to be.

The test will be renamed to EmergencyRecoveryResetsTheLoginAndGrantsOrRemovesBothAdministratorRoles. It first recovers with true and asserts that the login works and both IsSystemAdministrator and IsTrainingRecordsAdministrator are set. It then recovers again with false, builds a fresh TrainingManagerUser, and asserts both roles are gone. A fresh user object matters, because it shows the roles were removed in the stored data and not just in a cached copy. The second pass also keeps the cleanup the test ends with, since other tests expect the seeded admin to be the only administrator.

Edge cases: the seeded "admin" account still holds System Administrator throughout, so the demotion of "erin" should not hit the last-administrator guard. The test therefore covers the normal removal path rather than the refusal path. The refusal path deserves its own test later. The second pass also resets the login to "erin" with "pass1" again, which is harmless. The confirmation step must appear before the "Account updated" box in the sequence, or the script's modal order will not line up.